The order-freezing routine in the trade data layer returns bare numeric result codes: 0 for success, 10210 when funds cannot be frozen, 10220 when receipts cannot be frozen, and 10206 when a position cannot be reserved for closing. Callers and readers must know these numbers by heart. The codes should use the project's shared named result codes instead, so their meaning is plain in the code and they cannot drift from the definitions used elsewhere. The returned values should stay the same.

The method starts `result` at 0. On an open order it sets 10210 when `AccountItems.FrzOnOrdering` fails to freeze the deposit, or 10220 when `ReceiptItems.FrzOnOrdering` fails for the contract's goods. On a close order it sets 10206 when `PositionItems.OnCloseOrdering` fails. It then goes on only when `result == 0`. The comment above lists the same numbers, so the meaning lives only in prose. The protocol parsers are moving from `responseCode == 0` to `PacketUtils.Success`, and this file should follow the same idea. Here the result codes belong to the trade data layer, so I'll take them from `ResultCodeDefine`: `SUCCESS`, `FUND_NOT_ENOUGH`, `RECEPIT_NOT_ENOUGH` (spelled that way in the definition, so I have to match it) and `POSITION_NOT_ENOUGH`. The success check also moves to `SUCCESS`, so the initial value and the test read the same way.

The behaviour must not change. I need to check that the `ResultCodeDefine` values really are 0, 10210, 10220 and 10206. If any of them differs, callers that compare against literals would break without warning, so I'll probably search for those literals elsewhere too. The comment can keep the numbers as documentation. A test should drive each branch (insufficient funds, insufficient receipts, unreservable position) and assert the exact numeric code. It should also assert that `OrderItems` stays untouched on failure and that the success path still returns 0.